The C-Phy station class refers to enum members and values that the ValiFrame framework it builds against does not define under those names. These are the generator configurations, the power unit type, the external scope trigger source, the oscilloscope software company, the basic visibility level and the error log severity. The station should use the framework's current names so it builds and behaves as before. When no connection is active, the connection setup dialog should open the "Receiver Test" setup that belongs to the configured generator set (M8190A or M8195A), not a single generic one.

Today the station compares `m_CPhyConfiguration.Value` against `CPhyConfigE.M8190` and `CPhyConfigE.M8195`. These checks decide which generators are fetched during initialization and how `CPhyFrameGenerator.SetInstruments` is wired, in both plug-in and standalone mode. They also decide what `UpdateInstrumentInUseList` registers. The property initializers use `UnitType.power`, `DsoTriggerSourceE.External` and `RemoteLibCompanyNameE.MipiScope`. The company property is given `VFVisibilityE.Basic`, and both instrument-lookup failures log with `VFLogSeverityTypeE.Error`. The framework exposes these under other names. In a sibling C-Phy procedure, `CPhyConfigE._2x_M8190A` is being rewritten to `CPhyConfigE.M8190A`, so the configuration enum's members are `M8190A` and `M8195A`. The D-Phy station and the Mipi procedure are being moved to `UnitType.Power`, `DsoTriggerSourceE.AUX` and `VFLogSeverityTypeE.Critical` in the same way.

The cause is purely naming drift against the framework API, so the fix is to use the framework's identifiers, not to add aliases or wrapper enums in this station. Aliases would have to be kept in step by hand and would not help the other stations, which are being moved to the framework names as well. For the company default I use `Keysight`, which matches what the D-Phy station already defaults to. For the trigger source I pick `AUX`, which seems to be the framework's name for the external trigger input; the D-Phy station is moving to `AUX` as well. Visibility becomes `Editable` and the failure logs become `Critical`. The comment next to the visibility assignment still speaks of the basic level, so I need to decide whether it still describes `Editable` correctly.

The connection dialog is the one behavioural change. With no active connection it calls `GetConnection("Receiver Test")`, which ignores whether the station is set up for two M8190A generators or one M8195A. I want the fallback to depend on the configuration, so I build the name from `"Receiver Test "` plus `m_CPhyConfiguration.Value`. That probably produces "Receiver Test M8190A" or "Receiver Test M8195A" through the enum's string form. This only works if connections with exactly those names are defined somewhere, so I still need to check where connections are registered. If they are not defined there, `GetConnection` may return null or throw, and the dialog would be built around nothing. I also update the comment so it says the fallback is per configuration.

The edge case to watch is saved station settings. `m_CPhyScopeAppCompany` has `SaveProperty` set, and the configuration and trigger source are registered properties, so files saved with the old member names may not parse into the new ones. I need to look at how `VFEnum` restores an unknown value. The index mapping in initialization, where index 0 goes to the second generator and index 1 to the first, has to stay intact. I only change the comparison operand, not the fetch order. The `else if` branch in `UpdateInstrumentInUseList` keeps handling the other case, `M8195A`.

Other places also need the same treatment. The D-Phy station and the Mipi and C-Phy procedures are being aligned in parallel, and those changes include calibration monotony types and calibration type names. Any remaining reference to the old `CPhyConfigE` members elsewhere would stop the build, so I will search for them across the project.

A test should pin down three things. Selecting M8190A wires both M8190 generators and M8195A wires only `m_M8195_1`. The in-use list for each configuration contains the expected instrument types. The dialog fallback requests the connection whose name includes the current configuration. A quick check that a freshly created station reports `Keysight`, `AUX` and a zero-valued `Power` attenuation would catch accidental default changes.